In change-order mode, left-clicking the check mark on a node in the item revision "where used" tree does nothing: the node's AddToCO value does not toggle between selected and not selected. Users need that click to include or exclude the item from the change order.

Right now the mouse handler on m_ItemRevWhereUsedTreeList calls CalcHitInfo and only cycles AddToCO when the hit type is HitInfoType.CheckBox. In this tree the check mark is probably not a native check box but is drawn as the node's button, so the hit info likely reports Button and the branch never runs. The fix is to test for HitInfoType.Button instead and leave the rest of the logic as it is: the null-node guard, the SELECT/NONSELECT flip with other values such as INVALID left alone, and clearing the selection afterwards. I'll note in a comment that the button is the check mark, because the name alone is misleading.

One risk is that Button could also mean the expand/collapse button. I still need to check how this tree sets up its buttons, so a click meant to expand a node does not flip AddToCO. A test should simulate a left click on a node's check mark in change-order mode and confirm that AddToCO toggles between SELECT and NONSELECT, that an INVALID value stays unchanged, and that the selection ends up cleared.